Other code needs to know whether an overlay is still open and which table it sits on, but the overlay exposes neither. Overlay placement also goes through a helper whose name is unclear. The overlay should expose both facts, and placement should read plainly.

Today OverlayBase tracks its own disposal through isDisposed and knows its table through Target, but it exposes neither. The placement code calls WindowActivator.A(overlayHandle, placement, targetHandle, changed, 1). That name says nothing about what the call does. WindowActivator now has PositionOverlay with the same parameters. It stacks the overlay above the target and, for a positive layer, sets the target as owner. It restacks without moving or sizing when the rectangle is unchanged. So I switch the call to PositionOverlay, keep layer 1, and keep the `changed` flag as it is computed now.

I add IsOpen as the negation of isDisposed. I add Label as Target.a(), the table name that the watcher and registry also use for lookup. I expose these two read-only properties rather than opening up the fields. Any callers of the old A still need a look. A test should pin that IsOpen becomes false after Dispose, and that Label matches the table's name.